The registry helpers open keys under HKEY_LOCAL_MACHINE but never close them, so every call leaks a registry handle until garbage collection runs. Repeated lookups of installed software or registry values should release their handles promptly after reading.

GetInstalledSoftwares and GetRegistryValue each call Registry.LocalMachine.OpenSubKey, read from the resulting RegistryKey (the subkey names or a single value), and return without disposing it. RegistryKey wraps an OS handle, so each call holds that handle until finalization. Anything that calls these helpers often probably accumulates handles. The fix is to wrap each opened key in a using block so Dispose runs on every exit path, including the return inside the block. I prefer that to an explicit Close call, which would be skipped if GetSubKeyNames or GetValue throws.

Edge case: OpenSubKey returns null when the subkey does not exist. The code then throws NullReferenceException on the read, both before and after this change. A using block tolerates a null resource, so disposal adds no new failure. Null handling is a separate concern, and I'm leaving it alone. The returned List and value are copies, so disposing the key doesn't invalidate them. A test should confirm that reading an existing subkey still returns the same names and value.